On the character affinity result screen, the milestone markers can end up drawn wrong once the points animation finishes. The saved level, milestones and level label come out right, but after a level-up the row of milestone cells can still show milestones as passed that belong to the old level. When the screen opens at a mid-level, the starting point of the drawing can also be off. Players should see exactly the milestones they have passed in their current level, including the case where one milestone is crossed and then the level rolls over.

The affinity test theory already drives the state with a level, milestone, points and an add amount. It then checks what is saved, how many presses the state needs to leave, and the level label. It never looks at the milestone cells, so a wrong drawing passes. In the controller, the animation that crosses a level boundary resets the slider to 0, increments `_currentLevel`, updates `_levelText` and recomputes the slider max. It does not reset `_currentMidLevel`, so whatever marks cells as passed still sees the last milestone of the previous level. Also, `_preLevel` and `_preMidLevel` are assigned only inside the `CheckMaxLevelAndPoint()` branch. On the ordinary path they are probably not set from the current affinity before the animation starts, and that needs a look.

The fix in the controller is small. I set `_preLevel` and `_preMidLevel` from the affinity before the max check, so both paths start from the real values. I also set `_currentMidLevel` to 1 right where the level increments, next to the other per-level resets. Changing how cells are coloured would be the wrong place to fix this, because the cell drawing is fine once the counters are right.

The test is where the behaviour gets pinned down. I add a `passed` column and read `_midLevelUIs` through `Host.Get`. I count the `midLevelCell` images whose alpha is 0.5, which is how a passed milestone is drawn. For the existing rows this gives 0 after a level-up, 1 on milestone 2, 1 at max level with milestone 2, and 2 when already at max on milestone 3. That works out to the final milestone minus one, except for the row where the max level holds. The row that starts at level 2, milestone 3 and jumps to level 3 must show 0, which is exactly the stale-milestone case. The count needs `Select` and `Count` from LINQ on the array, which the test file probably already uses.

I also add a row for level 1, milestone 2, 0 points, plus 100. One milestone of 100 completes the last milestone, so the result is level 2, milestone 1, 0 points, two pieces, one press, label "2", and 0 cells passed. It covers crossing a milestone and then rolling into the next level within one animation. Without the reset it would probably leave a cell marked. The max-level rows keep their saved values unchanged. Their passed count now also depends on the pre-values being taken before the max check.